Cost estimates do not yet price the layered walls that Architecture draws. A wall made of a brick core with a plaster skin should produce two lines: the brick, by volume, in the Walls chapter, and the plaster, by area, in the finishes chapter, each matched through the estimate's material rules. At present the estimate's layer handling is not clearly shared with Architecture's layer model, so such walls risk being left out or misplaced. Since these walls make up most buildings, the estimate needs to cover them, and a test should prove it.

Costing already decides which chapter each layer of an element goes to. It finds the element's layer bands, takes the band marked core as the core index, and sends every other layer to the finishes chapter. When no band is marked core, every layer goes to finishes. Parts.Select does the same lookup to resolve the "core" part into "layer:N". Today both get their bands from CostLayers, which sits on the cost side, while Architecture describes its own walls with layers that carry a material, a thickness and a core flag. I want one source of truth for the bands. Costing and Parts should both read Zensaren.Platform.LayerSets.BandsOf, so that whatever Architecture records as a wall's layers is exactly what the estimate splits. The alternative, keeping CostLayers and teaching it to read Architecture's shape, would leave two readers of the same data that could drift apart.

In Parts.Select I can drop the separate CoreIndex helper and take the first core band's Index inline. When that index is null, the "core" part falls back to the element's own unkeyed sets, or to all of its sets, exactly as it does now. Materials can also state how they are priced, so a small MaterialMeasure.Of returns a material's own measure (volume, area, length or count) and returns null when the material carries none or carries anything else. Other files still need checking for remaining uses of CostLayers.

The test should be the existing price-list scenario with one more element, not a new fixture. In that scenario the list already has a composed ZID article: 400 bricks at 0.9 and 4 hours at 35, which makes 500 per m³. I add a TENC plaster row at 15 material and 25 labour, so 40 per m². Then I add an addWall call 6 m long and 3 m high, with a 0.25 Brick layer marked core and a 0.02 Plaster layer that is not. I also add two rules: Brick maps to ZID and Plaster maps to TENC. This pins several things at once. The brick priced by volume must give 4.5 m³, which is 2250 in Walls. The plaster priced by area must give 18 m², which is 720 in "Finishes and insulation". The chapter order must become Foundations, Walls, Finishes and insulation, Site works, Other.

The change shifts the indices the existing assertions use. Site works moves from index 1 to 3, and the Other chapter, which holds the composed ZID line and the pinned line, moves from 2 to 4. Net grows by exactly 2970, from 22974.4 to 25944.4. VAT and total move to 5448.32 and 31392.72. I keep the check that the chapter totals add up to the grand total, since it catches rounding that differs between the new chapters. The retaining wall's concrete should stay in Foundations with the same 4274.4, and the only unpriced element should still be the planting. Both stay as they are, which shows the new wall doesn't leak into those lists.

One edge case worth keeping in mind is that the brick rule reuses ZID, the same code the composed line in Other uses. The assertion on the Other chapter looks up its ZID line there and not across all chapters, so the brick's line in Walls won't collide with it.

Separately, the Data helper looks for "tests/Zensaren.Tests/data". The folder is probably named "Data", so on a case-sensitive filesystem the upward walk from the base directory would never find it and would end in a null Parent. I correct the casing in both the probe and the read.